The test that checks player generation fails when players cannot be stored is fragile. It depends on a trigger that silently drops rows and on reopening the connection, so that nothing inserted earlier skews the "no row stored" check. I want it to simulate a refused insert directly on one connection, with setup failures still cleaned up.

Right now GenerationFailsWhenThePlayersCannotBeStored generates teams and creates a NoPlayer trigger that does RAISE(IGNORE). It then terminates the SqlHandler and opens a fresh one. The insert then "succeeds" with nothing stored, and the failure only shows because the new connection has inserted nothing, so its row count reports zero. That couples the test to connection-level change counting, which is a subtle thing to lean on. Also, the team generation and trigger creation sit before the try, so if either assertion fails, the finally block (which probably closes the connection and cleans up the copied world) never runs.

I'll switch the trigger to RAISE(ABORT, 'refused') so each player insert actually errors. That removes any need to reopen the connection, and I can keep the single sqlHandler throughout. I'll move the GenerateTeams call and trigger creation inside the try so cleanup always happens. The doc comment changes to say the insert fails. The test still pins that GenerateTeamPlayers returns false for 2014 PRO. It relies on ToolPlayer treating a failed SqlExecuteNonQuery as failure rather than throwing, which probably holds but is worth a look.